The settings form tells me to reload the database even when I never touched the ProdIS checkbox. Its state is probably also applied by code, for example when the form loads. The reload hint should appear only when the user actually switches between ProdIS-Plant and BeTa7 in the dialog.

Right now, toggling the state of chkProdis runs a branch for each state. One relabels the database heading to ProdIS-Plant and the other back to BeTa7. Each branch fills in the MySQL server address, port and database name, and unconditionally sets blnHinweisDBNeuLaden to True. This probably runs whenever the checkbox value changes, including when it is set from code. A programmatic change therefore raises the "reload database" hint even though the user did nothing. I want the flag set only for a user-initiated change. Checking chkProdis.Focused is a cheap way to tell these apart, since the control has focus when the user clicks it or toggles it with the keyboard. The field defaults should still be written either way.

There is an edge case. If the checkbox happens to have focus when code changes its value, the hint would still fire. I think that is acceptable. A test should pin down three things: loading the settings with ProdIS enabled leaves blnHinweisDBNeuLaden False, clicking the checkbox sets it True, and the connection fields are filled in both cases.